Several procedure parameters in the payroll code have no declared type, and VerificaFaixa in clrSalarioFaixa is one of them: parGrupo and parNrSequencia. Every parameter should have an explicit type, with behaviour staying the same, so the signatures are clear and stricter compiler settings can be used.

VerificaFaixa takes PEstrutura, PFaixa and PNivel with explicit types. parGrupo and parNrSequencia have none, so they are probably Object by default. The same pattern shows up across modules, for example CTR_CriaTabelaTempo, ContaDiasEP, ExisteFicha and VerificaMovtoDuplicado. Under stricter settings, and for anyone reading the code, an undeclared parameter type is a warning sign. I'm writing As Object rather than a narrower type such as Short or Integer. Object is what these parameters already are, so callers that pass Null-like values, strings or numbers keep working exactly as they do now, and the function body needs no change.

Picking a concrete type would mean checking every caller and every use inside the body. I leave that for later. The other undeclared parameters in the related modules get the same treatment. A test should confirm that VerificaFaixa returns the same Short result for existing inputs, including calls that pass empty or unusual values for the group and sequence.